If the player dies again during the 3-second grace after respawning, the Eikthyr summon block can still lift while they are dead. Summoning should stay blocked for as long as the player is dead, and only a later respawn should start a new grace period.

Today, a respawn after a death sets _unblockTime to Time.time + 3 and logs that summoning will resume. The death edge sets _playerWasDead and SummonBlocked but leaves _unblockTime alone. So when the player dies again inside that window, the pending unblock stays scheduled. The later check can then clear SummonBlocked while the player is dead again, which is what the existing comment warns about. The fix is to cancel the pending unblock on the death edge by resetting _unblockTime to 0. I'll also shorten the comment to say the respawn edge schedules the unblock and a death edge cancels it. That seems simpler than guarding the unblock check with an extra "is dead" test, because state changes only on edges.

The test should extend the existing respawn scenario. Respawn, wait one second, kill the respawned player, and run past the original deadline. Then assert the player is dead, SummonBlocked is still true, and the "소환 차단 해제" log never appeared. After a second respawn the existing assertions should still hold, so the block stays in place at first.